The screens pass attachment record kinds to gf_GetLinkFilesCount and the attachment page through several unrelated enums, such as FileLinkTypes, enm_LinkFiles_TaskFor and EnumAttType. The purchase order delete check should identify its record kind the same way as every other screen, matching the LinkedFiles.EntryType numbers.

On delete, the purchase order page takes the PO number into ViewState("PONumberDeletd"), chosen from TxtBxAjxListPON or TxtPONOAjx depending on LnkBtnViewPO.Text. It then calls mdlGProc.gf_GetLinkFilesCount with FileLinkTypes.PurchaseOrder to learn whether files are linked. If intRetVal is above zero, it asks for confirmation. The type argument comes from a different enum than the one the vendor and project screens are moving to. That makes it easy for the numbers to drift away from what LinkedFiles.EntryType stores.

The fix is to use the shared FileAttachmentEntryType, whose entries are documented as the values gf_GetLinkFilesCount uses. Here that means FileAttachmentEntryType.Purchase_Order, which is 8. I still need to check what FileLinkTypes.PurchaseOrder evaluated to. If it was not 8, the old count was being looked up under the wrong type. Once every caller is on the shared enum, the old enums can probably go, but other references to them need a search first. A test should show that a PO with linked files raises the confirmation and that one without linked files does not.